The settings code reads the user's roaming application-data folder in three places and stores it each time in a local variable named `co`. That name says nothing about what the value holds, so anyone reading how settings paths are built has to stop and work it out. Please give that variable a clear, descriptive name in all three places, with no change in behaviour.

Three blocks in this class call System.Environment.GetFolderPath with SpecialFolder.ApplicationData and put the result in a local called `co`. Two of them, one inside the `lock (_lock)` block and one in the method that builds a `Settings` value, pass it to Path.Combine with "Zaltenor, LLC" and "SolterexAddIn" to get a directory. The third, inside a try, joins it with "\\settings_ml.dat" to get a file that is then opened for reading through a FileStream and a BinaryFormatter. The name `co` is unclear and tells the reader nothing about the roaming app-data root, so I'm renaming it to `appDataFolder` in every block that declares it.

This is a rename only. Each `co` is a local in its own block, so there is no shadowing or cross-scope effect, and nothing outside these methods can refer to it. I leave the path fragments, the hand-built "\\settings_ml.dat" concatenation and the file-opening logic exactly as they are. Pulling the repeated GetFolderPath and Path.Combine calls into a shared helper would be the obvious next cleanup, but it would widen a naming fix into a refactor, so I'm not doing it here. No behaviour changes, so no new test is needed. A build confirming that no stray `co` remains in any of the three blocks is enough.